The generated enum-to-string helpers in AnyObjectTransientStatusConvert initialize their result with a redundant cast of null to string. This clutters the binding code and may trip style analyzers. The local should be initialized to plain null, with behavior left exactly as it is.

Both ToString and ToDisplayString call into BrirozaEnginePINVOKE, get back an IntPtr, and start with a local string set to (string)null. When the pointer is non-zero they convert it with StringUtilities.NativeUtf8ToManaged. ToDisplayString also frees the native buffer through FreeNativeUtf8String. The cast does nothing, because the declared type already fixes the type of null. So the fix is to drop the cast and write plain null. I'm not switching to var or reshaping the null-pointer branch. That would go beyond a purely cosmetic cleanup and could change how the zero-pointer case reads.

Since the same pattern probably comes from a shared template, the other Convert classes likely need the same edit. The generator that produces them still needs a look so the cast isn't regenerated. There's no behavior change to test. The existing tests should still show that a zero pointer yields null, a valid pointer yields the converted text, and ToDisplayString still frees its buffer.